In the replay path that forwards a stored transaction request to Freeway, some local variables have cryptic names: `xtreq` holds the stored request XML and `trow` holds the request-info row looked up by the Atlas request id. Rename them so the code reads plainly. Behaviour must stay exactly as it is. This matches the naming cleanup being done across the rest of the service library.

Today the replay setup reads the `transRequest` column from `r` into a string named `xtreq` and deserializes it into `rsi.treq`. Later, when `FccRequestId(rsi.treq.RequestId)` returns a positive id, it calls `GetRequestInfoByAtlasRequestId`, keeps the result in `trow`, and copies its `requestId` back into `rsi.treq.RequestId`. Neither name says what the value is. I'm renaming them to `requestXml` and `requestInfoRow`, the same kind of cleanup as `figex`→`figaroEx`, `stcfgref`→`storeConfig` and `Mtxs`→`RequestSerializer` elsewhere.

These are method locals, so nothing outside this scope is affected. I leave the other short names like `rt`, `oreq` and `trans` alone to keep the change small. I also leave logic untouched, including the earlier deserialization from `row["transRequest"]` that the `r`-based one overwrites. That looks redundant but is out of scope. No new tests are needed. The existing replay tests should pass unchanged, since the deserialized request and the `RequestId` substitution when `rt > 0` behave the same.